In the Word add-in, the application-level events (before save, before close, window activate, document change and the command bar update) are hooked as soon as the first document arrives. This happens even if setting up that document's editor then fails. Handlers can end up live with no editor document behind them. Whether they are hooked at all also depends on the application reference's state rather than on whether hooking has already happened. I want these events to be registered exactly once per session, and only once a document has actually been set up with its editor document. The Excel add-in needs the same behaviour.

Today SmartDocInitialize casts the incoming document and then checks objApp. If objApp is null, it takes the Application from the document and immediately attaches DocumentBeforeSave, DocumentBeforeClose, WindowActivate, DocumentChange and CommandBars.OnUpdate. Only after that does it create the editor's main object if IPriMusXMain is null. Then it builds the PriMusWordDoc, calls InitVariabili, adds the document to FTableObj and sets FActivePriMusDoc. Everything sits inside one try whose catch reports the exception.

There are two problems with this ordering. First, if anything after the hookup throws, the handlers are already attached, yet no editor document exists for them to act on. The most likely failure is obtaining the main object behind the control's licence check, or initialising the document. Second, "objApp is null" stands in for "events not yet registered", and the two are different questions. If objApp is cleared or replaced anywhere, the handlers would be attached again on the same application and fire twice. Whether anything does clear it still needs a look, but the code should not rely on that.

So I will separate the two concerns. objApp is simply refreshed from objDoc.Application on every call. Event registration moves to the end of the try, after FActivePriMusDoc is set, and is guarded by a dedicated IsEventiRegistrati flag that I set once the handlers are attached. A failed initialisation then leaves nothing registered, and the next document that initialises successfully does the registration. A successful one registers exactly once, however many documents follow. I prefer the explicit flag to checking the handlers or reusing objApp, because it states what it guards. The Excel add-in has the same structure, with objApp set from objWork and four application events. It gets the matching change, with its own isEventiRegistrati placed after the per-workbook XML import hooks. The per-workbook hooks stay per-workbook.

A test should cover three cases. Opening two documents fires each application handler once per event, not twice. Failing the first initialisation leaves no handlers attached, and a later successful one attaches them. Closing all documents and opening a new one does not register the handlers a second time.